The quest target item list menu builds its resource paths from an older path-holder class, using one prefix for the row prefab and a different one for the two sub-menus it opens. Other UI screens are moving to a single shared definition of the UI prefab location, and this screen should do the same. The row bar, the world/event-collect count picker and the normal-quest item detail menu should all load from that shared location. This keeps the prefab layout defined in one place, so a future move does not silently break this screen.

Right now `QuestTargetItemListMenu` loads `PreQuest/PreQuestTargetItemListBar` with `Resources.Load` using `PrefabFilePathHolder.PREFAB_FILE_PATH` as the prefix. It also opens `WorldQuestItemCountMenu` or `QuestTargetItemDetailMenu` through `CommonApiBase.CreateUi` using `PrefabFilePathHolder.UI_ROOT_PATH` as the prefix. The parent argument is already `GameConstants.UI_ROOT_PATH`, so half of each call uses the shared constants and half uses the holder. Two different holder prefixes for prefabs that are presumably under the same UI tree is the kind of drift I want to remove. The related achievement category and collect-book screens are being moved to `GameConstants.UI_PREFAB_PATH` in the same pass, so I'll use that same prefix for all three loads here.

I'm keeping each relative suffix exactly as it is and changing only the prefix. I'm not going to add a local constant or build a helper. Matching the other screens matters more than saving a few characters. One thing I need to check is whether `PREFAB_FILE_PATH` and `UI_ROOT_PATH` on the holder actually resolve to the same string as `UI_PREFAB_PATH`. If they don't, the suffixes could point at the wrong folder. The bar load is the quieter risk. A null result is tolerated, so `CreateBar` just builds no rows and the list comes up empty with no error. The two `CreateUi` calls would fail loudly instead, because `GetComponent` is called on the result.

A test should open the menu and assert that the bar prefab is non-null and that at least one row appears. It should pin both branches of the bar click. A bar with `isWorldQuest` or `isEventColQuest` set should produce a `QuestWorldItemCountMenu`, and a normal bar should produce a `QuestTargetItemDetailMenu`. After that I'll look for remaining references to `PrefabFilePathHolder` elsewhere in the project.